The Code Set Item Summary report exists, but nothing in the application opens it. Users with the right privilege should be able to launch it from the Codes reports area of the ribbon. It should appear there like the other code reports, with a matching caption and description.

CodeSetItemSummaryReportViewModel already carries its ViewId and display options attributes. It has no Report attribute, so it is not registered in any report group or area. A ribbon action for it is being added under ViewCodesReportsParentAction. That action has caption "Code Set Item Summary", key tip "CSIS", group order 2, and is gated by ViewCodeSetItemSummaryReportPrivilege. The existing test walks every action tagged ForReportViewModel in the report areas. It then reads the ReportAttribute from the target view model, so this view model needs one that agrees with the ribbon metadata.

I give it Report(ReportGroup.All, ReportArea.Codes, ...) with the same title, description, order 2 and key tip as the action. Duplicating these values rather than deriving them fits how the other reports are declared. The Assert.All check probably compares the two, so a mismatch should fail. The test's count of actions in the areas goes from 25 to 26. The new privilege type should still be checked to confirm it exists under Security.Reports.Codes.